The blob service that uploads and downloads files through the Sage API accepts any path it is given. It reads and writes wherever that path points, and a bare file name resolves against the process's working directory. File access should be confined to one folder. That folder is taken from the LORDETIX_BLOB_FOLDER setting, or the temp folder when the setting is absent, since the plug-in's exports already go there. A bare name should land in that folder. Uploads outside it should fail validation, and downloads outside it should report not found.

Today both the load path and the create path pass the cleaned `strFileName` straight to `File.Exists`, `File.ReadAllBytes`, `Directory.CreateDirectory` and `File.WriteAllBytes`. Nothing limits where that string points. An absolute path anywhere on the machine is honoured, and a name without a folder resolves against whatever the current directory happens to be. That is rarely the temp folder where the exports actually sit. The need is a single rule for where files are read and written.

I want one small helper that both paths call. It takes the folder from `LORDETIX_BLOB_FOLDER`, falling back to `Path.GetTempPath()`, normalises it with `Path.GetFullPath`, and gives it exactly one trailing separator. It then combines the folder with the requested name, takes the full path, and accepts the result only if it starts with that folder. Otherwise it returns null.

Because `Path.Combine` returns the second argument when it is rooted, absolute paths inside the folder keep working. Relative names, including ones with `..`, are resolved first and then checked. The trailing separator matters: without it, a sibling folder whose name merely begins with the blob folder's name would pass. I compare with `OrdinalIgnoreCase` because paths on Windows are case-insensitive. I chose a prefix check on the resolved full path over filtering the input string for suspicious segments, because that is the only check that sees what the file system will actually touch.

The two callers report a rejected path differently. On download, a path outside the folder returns `DataActionResult.NotFound()`, the same answer as a missing file, so callers cannot tell the two apart. On upload it returns `ValidationFailed` against `KeyField1`, because the request itself is wrong. On download the check sits before the `maxSize` branch, so the existence probe used for the `maxSize < 0` case is covered too. On upload it sits right after the missing-name check and before the check for empty data.

The returned `FileName` should stay the cleaned name the caller sent, not the resolved full path, so existing clients see no change. I only switch the actual file operations to the resolved path. While I am in the `maxSize < 0` branch, I am also changing the timestamped alternative name. At present it is built from `Path.GetFileNameWithoutExtension` and the extension alone, which drops the folder. Combined with the blob-folder rule, a dropped folder would silently move the suggested name into the blob folder's root. So I build it from `Path.GetDirectoryName(strFileName)` plus the new file name and clean it again. For a bare name, `GetDirectoryName` gives an empty string and the combine is harmless. `Path.GetFullPath` can throw on illegal characters. I still need to check that the surrounding handler turns that into a proper failure result.

Tests should pin down four things. An upload with a bare generated name succeeds and the file appears in the temp folder. An upload to a path beside the test assembly fails validation and creates no file there. A download of the test assembly itself returns not found. The existing round trips under the host folder keep passing, including the expectation that the returned `FileName` equals the cleaned input. Those round trips presumably rely on the host folder lying under the temp folder, which is worth confirming.